The chart renderer carries the per-axis state it needs while laying out and drawing a chart (its painting options, whether it is a category axis, whether it is reversed, and so on) in a type called MapObserver. The name says nothing about that role. It reads like an unrelated observer, and it does not follow the T-prefix naming of the neighbouring chart types such as TChartAxis and TDataLabel. I want the type renamed so that its purpose is clear in every signature that takes axes. Rendering output must stay exactly the same.

Across the partial TChartRenderer class, every method that works on axes takes MapObserver values. Some take a pair, axis and otherAxis: GetIdString, ExecuteByWiql, TestContains and DispatchByType. Others take arrays of them, xAxes and yAxes: AddToList, LoadStopped, CreatePoco, EmitFieldSize, AppendDispose, AsyncNewString and GetBytesLE. The data-label code uses the same type for xMap and yMap in ReadString and DrawLeaderLine. The members read from it are clearly axis properties: Painting and its LabelOptions, Vbpoff, FdSpecialName and Oauth2Version. So the object is axis information, and the name MapObserver hides that. Anyone reading the label-placement or margin code has to work out what the parameter actually is.

I'll rename the type itself to TAxisInfo. That fits the T-prefixed convention of TChartAxis, TDataLabel and TUIRectangle, and it describes what the object holds. I prefer a real rename to a using alias. An alias would leave MapObserver in the declaration and give the type two names. Wrapping it in a new class would add indirection and allocations for no behavioural gain. A rename changes only the type name, so members, fields and logic stay as they are.

What else has to change: the class declaration, which probably lives in another file of the renderer, and every reference to it. That means the parameter and array types in all the methods listed above. It also means the local variables, including start and end in GetIdString, which pick between axis and otherAxis based on Vbpoff, and maxTop and maxLeft in EmitFieldSize. ReadString is internal, so callers elsewhere in the assembly may also name the type. The compiler will find those, but I still need to search for any mention in comments, string literals or reflection-based lookups, because the compiler won't catch those. Before settling on the name, I'll also check that no TAxisInfo already exists in the FlexCel.Render namespace or anywhere visible from it.

The edge case I care about is reference semantics. GetIdString decides the orientation signs with reference comparisons: start != axis and end != axis. xOrientation flips when start has FdSpecialName set and is the other axis, and yOrientation works the same way for end. That only works if the type stays a class. The rename must not turn it into a struct or a record with value equality, or those comparisons would quietly change meaning for reversed axes. The same caution applies to any code that stores these objects in dictionaries or compares them by identity.

I'll leave the method names alone, even though several are unclear (TestSelect, AsyncNewString, GetBytesLE and others). Renaming them would widen the change and make this step harder to review. Keeping this step to the type name means a reviewer only has to confirm that nothing but the type name changed.

For verification, the build is the first gate, since every use is statically typed. Beyond that, I want the existing chart rendering tests to produce identical output. The cases that matter most are a chart with a reversed axis and manually offset axis labels, which exercise the orientation logic in GetIdString. I also want charts with secondary axes, where xAxes and yAxes hold more than one entry and the margin and plot-rect calculations loop over them, and data labels with leader lines, which use xMap and yMap. Any pixel difference in those would mean something besides a rename slipped in.